The same drag-handle logic (activate the template window, drag it, then hand focus back to the previous foreground window) and the same click-sound playback are copied into several event handlers. Each copy carries its own try/catch and its own comment. This makes the behaviour easy to let drift between click, selection and event paths. Consolidate so every path drags and plays sound identically, with no change in what users see or hear.

Today this handler repeats the drag sequence inline when qTPControl.isDragHandle is set. It saves GetForegroundWindow, calls Activate and DragMove on currentWindow, restores focus with SetForegroundWindow, and swallows any exception, because DragMove throws when the left button isn't down, as happens for media or page-load events. The selection handler also inlines the sound playback: it checks File.Exists on Settings.Default.ClickSound together with PlayClickSound, plays through a SoundPlayer, and ignores errors. The click handler and another selection handler carry near-identical copies, and this handler's comment even misstates when the button is down.

I'll route all of them through two shared private helpers, DragTemplateWindow and PlayClickSoundFile. The File.Exists check and the try/catch live in the sound helper. The PlayClickSound flag stays at the call sites, because one handler plays unconditionally and must keep doing so. Order matters in the click handler: sound still plays before RunMacros. A test should confirm that macros still run when DragMove throws, and that sound is skipped when the file is missing or PlayClickSound is false.